The external feed trigger task no longer builds against the current model and contracts. The trigger filter type it queries by, and the member it reads from the feed filter polyfill results, no longer match what those types expose. Some of its imports are stale and one is missing. Sibling orchestration code (Git triggers, Argo CD gateway health check) has the same kind of drift. The feed trigger code should compile again and behave as before: select feed-filter triggers, and act only on triggers whose filters the polyfill actually changed.

Right now `GetEnabledProjectFeedTriggers` filters the trigger store with `TriggerFilterType.Feed`. The polyfill step keeps results where `anyPackagesUpdated` is true, then projects `trigger`. Both names are out of step with what the code now references: the feed value appears as `FeedFilter`, and the polyfill's result tuple member probably as `wasUpdated`. So the fix is renaming at the call sites, not adding adapters or aliases. The meaning is unchanged. We still want feed-filter triggers, and we still want only the triggers the polyfill changed to go through the loop that follows.

The imports need tidying as well. `Octopus.Core.Messages.Projects.ProjectTrigger` and `Octopus.Core.Model.CalvaDorNodes` look unused here, so I'll drop them. Something the file uses probably now lives under `CalvaDor.MessageContracts.Features.Projects.Channels`, so that namespace needs importing. I need to confirm that against the actual types rather than assume it.

Beyond this file, the same drift shows up elsewhere. The Git trigger query uses `GitCommitMessage`, which needs to become `GitFilter`. The Argo CD health result and controller use `Available` and `Unhealthy`, which need to become `Healthy` and `ArgoCDConnectionIssues`. The available result should derive its status from whether `ArgoCDConnectionError` is null, so the "Argo CD connection issues" group in the log actually gets populated.

For tests, I'd pin down three things. First, the feed trigger query returns only feed-filter triggers, disabled ones included at the repair stage. Second, only triggers the polyfill reports as updated are processed further. Third, an available Argo CD result with a connection error is classified separately from one without.